The generated ProtoSerializer write methods for our packet and definition types refer to a wire-type member, WireType.Varint, that the ProtoBuf library we build against does not seem to provide under that name. The serializer partials therefore fail to compile, and nothing that sends these packets can be built. Varint fields such as iBattlePower, biServerUID, iServerGroupID, eServerType and iCCU need to compile and be written exactly as before. Packets on the wire must stay byte-for-byte the same, so that peers reading them are not affected.

Each write method in this ProtoSerializer partial follows the same pattern. It reads a field from the object, for example obj.iBattlePower or obj.biServerUID. It calls ProtoWriter.WriteFieldHeader with the field number, the wire type and dest, and then writes the value with WriteInt32 or WriteInt64. Enum fields such as Def.EServerType are handled by an if/else chain that maps each member to an integer, for example AC to 0, and calls WriteInt32. Every integer, long and enum field passes WireType.Varint as its header wire type. The compiler probably rejects this because the WireType enum in our ProtoBuf dependency names that member Variant, not Varint. I still need to confirm that against the referenced assembly.

I could add an alias or extension on our side so the name Varint resolves. I could also cast the raw number into WireType. Both options hide the mismatch and add indirection to generated code that other people have to read. Using the library's own member name, WireType.Variant, is the smallest and clearest fix. It keeps every call site in the same shape as the surrounding String headers and leaves the value writers untouched. The field numbers, the WriteInt32 and WriteInt64 calls, and the enum-to-integer branches all stay exactly as they are.

The rename is not limited to this file. Other ProtoSerializer partials have the same calls, including GS_ITEM_SOCKET_APPLY_ACK, GS_BOARD_QUEST_COMPLETE_ACK, the labyrinth acks and the enum writers for EGUITopWindow. One of them uses the fully qualified global::ProtoBuf.WireType.Varint form, so a search on the bare name alone could miss it. Boolean fields such as bAutoClear and bRealImmediate also use this wire type and need the same rename. I should search the whole project for any remaining Varint reference, including read paths, after the rename.

Because Variant is probably the library's name for the same varint wire value, the encoded bytes should not change. A test should pin that down. It should serialize a representative packet, for instance one that writes biServerUID, iServerGroupID and eServerType set to AC. It should then check that the header for field 1 carries the varint wire type, that the enum is written as 0, and that the packet round-trips through the reader with equal values. A second check should cover a boolean field and a negative int, because those are the varint cases most likely to expose a wrong wire type.